The Zalrifen job tests build person records for the accounts init param by hand, each in its own way. One test writes a long control-character-joined string inline, and another defines a local helper with its own fixed name pattern. I want one shared, readable way to describe a person with a suprema_csn card, so tests stay consistent and new ones are easy to add.

Right now WriteUsers_EnrolsPersonCard_ThenCardGrantsAccess joins fourteen fields with "\u0002" inline for Ann with card 1234. TerminalKeepsUsersAndLog_AcrossDropAndRelink has a local function Person(id, card) that builds the same layout, with the name always derived as "P" + id. The two copies of the field order ("suprema_csn", the blank slots, "0", "0", "*", "3") can drift apart. Any other test that needs a person would probably grow a third copy. Both tests pass the result into Start(init: ",accounts<...>"), and the drop/relink test separates several persons with "\u0001".

I'll lift the builder to a static class-level Person(id, name, card) with a short comment saying what it represents. Callers then pass the name explicitly instead of relying on the "P" + id rule. I keep the name as a parameter rather than deriving it so that the first test can still use "Ann". The drop/relink test passes "P7" and "P8", which keeps the same strings it produced before. The field sequence stays exactly as both copies had it, so the init string each test sends doesn't change and no assertions need touching. The "\u0001" joining between persons stays at the call site, because only one test needs several persons. If more tests use this later, it may be worth checking whether other test files build the same record.